Two gaps in the editor's file handling need test coverage. When opening a corrupt CAT-800V3 file fails, the form should show that no file is loaded: the label should read "No File Loaded" and Save should stay disabled. When closing with unsaved work, cancelling the save should keep the window open every time, not just the first time.

The open-file test already picks an unknown file and checks for "Error - Incorrect or corrupt CAT-800V3 file.". It never checks what the form looks like afterwards. A half-loaded state could leave the tbSaveToFile item in toolStrip1 enabled, or the file label showing a stale name, and a user could then save garbage. I'll assert right after that error that the Save item is disabled and that FileLabel(form) reads "No File Loaded". The production side probably needs a look to make sure the failed load really resets both.

The closing test answers Yes and then Cancel once, checks the form is still visible, then answers Yes and chooses a path so the save goes through. That proves a single cancel works. It doesn't prove the second close still prompts and can still be cancelled. I'll add a second Yes/Cancel round and record main.Visible in keptOpenWithoutSave before the final close that saves and disposes. The final checks stay: the form is disposed and the file contains "ZONE-1=1,0,1,0,1,1,0,1". One catch is that the file dialog probably shows the same window each time. The UI helper remembers windows it has already answered, so it would skip the second appearance. The helper therefore has to forget windows once they are hidden, or this test would hang or answer the wrong prompt.